The chart-building code in the cube graph window uses the name h1 for several different things. It names the local list of detail-axis headers in Construire_Graphique, the ref parameter that Get_DataForGraph fills, the single header passed to one Get_Values_For_Colonne overload, and the header list passed to the other overload. Because the same opaque name means different things in each place, the stacked-series and total-series logic is hard to follow and easy to misread. Each of these should get a name that says what it holds, in line with the project's p_ prefix for parameters. Behaviour must not change.

Today Construire_Graphique declares a List<vswCubeHeader> called h1 and sets it to null. It passes the list by ref to Get_DataForGraph, which fills it from either _oCube.ColumnAxis.GetHeaderList or _oCube.RowAxis.GetHeaderList, depending on whether the detail axis is eColumn. That happens in two places, an early-return branch and the fall-through branch. The caller then loops over h1 to build one StackedColumnSeries per header, and finally passes the whole list to the list overload of Get_Values_For_Colonne to get the total column. Both Get_Values_For_Colonne overloads also call their parameter h1, once for a single vswCubeHeader and once for a List<vswCubeHeader>. Reading h1[0] or h1.Count, you have to keep checking which h1 is in scope.

Nothing is broken. The problem is that the name says nothing. These are the headers of the detail axis, the one whose members become stacked series, as opposed to labelsAbscisse for the x axis. I'll call the local detailHeaders, since it sits next to the existing detail and detailIndex variables. I'll give the parameters the p_ prefix the file already uses for p_Labels, p_ColAbscisseIndex and p_MesureList. That makes the ref parameter of Get_DataForGraph p_DetailHeaders, the single-header overload's parameter p_Header, and the list overload's parameter p_Headers. The singular/plural pair makes the overloads easier to tell apart at a glance. I considered also renaming the headers ref parameter, but it already has a usable meaning, so I'll leave it alone to keep the change focused on h1.

Another option was to turn the ref out-parameters into a small return type, or make Get_DataForGraph return the header list. The code does suggest this, since three values come back through ref. But that changes signatures and control flow, while the point here is only readability. A pure rename carries no behavioural risk and matches the other renames being done across the client, such as p becoming p_Id_Absence and n becoming row_Evt.

Things to be careful about: every h1 reference has to be renamed within its own scope. Get_DataForGraph assigns the list in four spots, two per branch, and none may be missed. Inside the list overload, the first element and the loop from index 1 must stay exactly as they are, and so must the nested call to the single-header overload. Overload resolution does not depend on parameter names, so callers are unaffected. Since these are private methods, no named-argument call sites outside the class can break, though it is worth a quick search for named arguments on h1 within the class. Existing behaviour stays as it is. For example, p_Headers[0] is still read with no empty-list guard, and detailHeaders is still used without a null check after Get_DataForGraph returns. I won't try to fix those here.

Nothing else needs to change. The method bodies, the axis titles and the series construction stay the same. The related renames in other files are independent, and this file does not depend on them.

For verification, the project should compile cleanly. A chart should render identically for both orientations: abscisse on eRow with detail on eColumn, and the reverse. Each should produce the same stacked series count and the same total column values as before. If there is a test harness around the cube view model, one worth pinning checks that the total series equals the element-wise sum of the per-header series for a small cube with at least two detail headers. That exercises both overloads through their renamed parameters.